In the managed callback wrappers such as AndoirdAppListCallbackInternalImpl, pin() and unpin() are virtual, yet calling them on a derived class always runs the base native behaviour. A derived class cannot override them in a way the native side respects. Pinning calls should route the way SWIG directors expect for overridable methods.

Right now pin() and unpin() in AndoirdAppListCallbackInternalImpl call straight into ServicesPINVOKE.AndoirdAppListCallbackInternalImpl_pin and _unpin. For a director class, that native entry is the virtual dispatch. When a C# subclass overrides pin and then calls base.pin(), the call can come back into the override through the director, or at least it never reaches the explicit base implementation. The usual SWIG director pattern fixes this. It checks SwigDerivedClassHasMethod against swigMethodTypes0 or swigMethodTypes1. If the method is overridden, it calls the non-virtual "SwigExplicit" native entry, and otherwise it calls the plain one.

I would rather regenerate the wrappers with pin and unpin treated as director methods than hand-code some other guard. That keeps all the callback classes consistent, including PairingCallback2Impl, BoolRequestCallbackImpl and the rest. The PINVOKE declarations for the SwigExplicit entries, the native wrappers, and the method-type arrays and delegate hookups all have to exist. I still need to check those. A test should override pin and unpin in a subclass, call the base versions, and confirm there is no recursion and that the refcount effect matches a non-derived instance.